When a driver restore finishes, the status bar names whichever backup is selected at that moment. If the user picks a different backup while the restore runs, the message reports the wrong one. It should always name the backup that was actually restored. Separately, the upgrade button opens a hardcoded shop address that is kept apart from the licensing code, and the two should agree.

RestoreAsync checks SelectedBackup for null and then passes SelectedBackup to _bak.RestoreAsync. After the await it builds the completion message from SelectedBackup.BackupName again. The existing comment even admits that if the selection changes during the await, the message names the new selection. It is worse than a wrong name, too: if the selection is cleared meanwhile, that dereference probably throws. I'll read SelectedBackup once into a local, use that local for the null check, the restore call and the message, and rewrite the comment to match. This is simpler than blocking selection changes while IsRestoring is set, and it keeps the UI responsive.

OpenUpgradePage starts a process with a literal shop URL. I'll point it at LicenseService.UpgradeUrl so the address lives in one place. That member has to exist and be public on LicenseService, which still needs a check. A test should start a restore, change or null out SelectedBackup before the fake restore completes, and assert that StatusBarText names the original backup and that nothing throws.